Late payment and overdue charge runs on AR invoices and debit notes produce wrong results. A matched payment with no payment date makes the run crash. Fully settled debit notes still get the minimum charge on a zero balance. Payments made before the period being charged, and past debit notes whose last run date is earlier than the requested start date, are charged for days already covered or even negative spans, which then round up to the minimum charge. Charges should cover only positive balances over positive spans within the requested period, and missing payment dates should be skipped rather than fail.

The charge calculation has several places that assume every matched record has a payment date. In the two loops over inv.MatchedDataCollection, and in both versions of the per-payment check in ComputeChargesWithMatch, the code reads PaymentDate.Value directly. A matched entry with a null PaymentDate throws there and stops the whole run. In the invoice loops I add an explicit null check before the comparison. In ComputeChargesWithMatch I compare the nullable PaymentDate directly against dueDate. A lifted comparison against null is false, so a record without a date simply earns no per-payment charge, and .Value is only read inside the branch, where the date is known to be present.

The second problem is in ComputeForCharge. It takes the day count from TotalDays, which the existing comment admits can be negative when the end date is before the start. It then computes simple interest and raises the result to minCharge whenever minCharge is larger. A zero balance or a backwards span therefore still comes out at the minimum charge. The comment near chargeableAmount states this outright for fully settled debit notes. I add an early return of zero when outstanding or noOfDays is zero or less, before the interest and the minimum are applied. I rewrite that comment and the one about the minimum to match. I put the guard inside ComputeForCharge rather than at each caller because every path through ComputeChargesWithMatch ends there. A check only at the callers would leave the same hole open for any path I miss.

The per-payment branch in ComputeChargesWithMatch has the same issue from another angle. A payment after the due date but before dateCalculatedFrom used to be charged from dateCalculatedFrom back to the payment date, which is a negative span. The new guard in ComputeForCharge would already zero that. I still add a check that the payment date is after dateCalculatedFrom to both overloads. With that check, such a payment also skips the bookkeeping that adds data.Payment to the charge record's TotalAmount. Otherwise the record would count a payment that earned nothing.

For past debit notes that have a lastCharRunDate, both the detail-building block and the second block pass lastCharRunDate as the start date and ignore calcFrom. If the user asks for a run starting later than the last run, the note is charged for the gap between them. I change both calls to start at the later of the two dates, which keeps the existing protection against charging before the last run. Both call sites need the same expression, or the two places would disagree about the same note.

Some things need care. isFirstCharge is still set when chargeableAmount is zero, so the per-payment skip behaves as before. Only the charge on the remaining balance now comes out as zero rather than the minimum. The else branches that use calcFrom are not changed. A payment dated exactly on dateCalculatedFrom is excluded by the strict comparison, which would have been zero days anyway.

Tests should cover these cases. A matched record with a null PaymentDate should produce no exception and no charge. A fully settled debit note should produce no charge. A late payment dated before calcFrom should produce no charge and leave the charge record's total unchanged. A past debit note with calcFrom after lastCharRunDate should be charged only from calcFrom. A positive balance over a short positive span should still be raised to the minimum charge.